The edit forms and charts that work on rate decline models have no uniform way to read or set values. Only a gas plateau rate is exposed, so oil declines have no matching accessor. There is also no single way to get or set the rate at the prediction start instead of the plateau. The start option (the CGR/WGR trends on a gas decline, the prediction start option otherwise) cannot be reached with a "what to maintain" choice either. The callers need one consistent surface so they can handle oil and gas rate declines the same way without type checks everywhere.

Today the rate decline class exposes the current dQ/dX and a GasRateOnPlateau property that reads and writes dQ_dX_OnPlateau. Nothing equivalent is named for oil, although the field is the same. Reading the rate at the prediction start needs dQ_dXAtCum(CumHydrocarbonAtPredictionStart). Setting it needs a call to PassThroughPoint at that cumulative. The start option lives in the base PredictionStartOption, which takes no argument, and on a gas decline the CGR/WGR option is a separate member. So each form has to branch on the model type and repeat this plumbing.

I want the class to absorb that branching. I'll add an oil plateau property that mirrors the gas one, and a default indexer keyed by a Boolean. False means the plateau rate. True means the rate at the chosen start, and writing it calls PassThroughPoint with MaintainTechUR. A second default indexer, keyed by the maintain option, returns the gas CgrWgrStartOption when the instance casts to DeclineModel_Gas and PredictionStartOption otherwise. I still need to confirm that CgrWgrStartOption on the gas class accepts that argument and has a setter. A parameterised PredictionStartOption overload and a CgrStartOption with an optional argument both route through that indexer, which suits callers that use those names. I'd rather build on the base properties than add more fields, so OnParametersChanged still fires through the existing setter.

There are edge cases to watch. On a non-gas model the maintain option is ignored and the plain setter runs. CgrStartOption on a non-gas model therefore changes the prediction start option, which callers may not expect. Two default indexers that differ only by Boolean versus enum could be ambiguous if a caller passes a bare integer. Tests should check several things. The oil and gas plateau properties must share one value. Item(True) must match dQ_dXAtCum at the prediction start cumulative, and after a write through Item(True) the curve must pass through that point with TechUR unchanged. The start option indexer must route to the gas CGR/WGR option on a gas decline and to PredictionStartOption otherwise.